A user's settings are requested once, when the app starts. At that point there is usually no login token yet, so the request fails and the settings stay empty until the app restarts. After a user logs in, their settings should load so the app reflects them.

The UserSetting controller creates the singleton view model, registered under "Singleton", when it loads, and the settings are fetched at start. That fetch needs a token, and before a login there isn't one, so it fails. Nothing asks again afterwards, so the singleton view model never gets the user's data in that session. The fix is to re-request the settings when a login happens. I will subscribe to LoginEvent in Setup, after base.Setup(), and call GetUserSetting on SingletonVM. This needs UniRx for Subscribe.

This is better than delaying the start-up fetch. When a saved token is present, the early fetch probably succeeds, so I keep it and add the retry on login. A second login in the same session simply fetches again, which is harmless. A test should log in from a cold start with no saved token and check that the user's settings become populated afterwards.